When a saved package is opened again for editing, its validity duration unit does not come back. The unit picker does not show the unit that was saved with the package, even though the row in ST_Packages holds it. Editing a package should show its own stored duration unit. Otherwise a user who saves again without noticing may change or lose the unit.

Saving already works: the existing test adds "Gold Plan" and reads back DurationUnitID 2 from ST_Packages. The fault is on the way back in. The duration-unit list that feeds the combo is built in Packages with its ValueColumn typed as System.Int16. The ID read from the database is probably an Int32. When the edit form assigns the stored value to cmbValidityUnit.SelectedValue, the boxed Int32 does not equal any Int16 value in the list, so nothing is selected.

I would rather make the list column System.Int32 than convert the value at each place that sets the selection. That way the source type matches the stored type, and every caller of that list benefits. I still need to check whether anything else reads ValueColumn and assumes Int16, such as CShort casts or comparisons.

To pin this down, I'll extend the existing test into "adds, saves and reopens". After saving, I look up the PackageAutoID by title, construct ManagePackage with it, show the form, and assert that cmbValidityUnit.SelectedValue is 2. The test must still assert that no errors were logged. The private Click helper in the tests has no caller here, so I'll remove it while I'm in the file.